When the installer fails, the rollback rows on its progress screen do not match what actually happened. The list shows at most four "ロールバック済み" rows, so later completed steps are never marked. If the failure comes after every setup step has finished, for example during version saving or registration, the last completed step is also left unmarked. Every completed step should be marked as rolled back, and the failed step should keep its error row. The version keys used for hardware, latest image and driver package should use the same names as the other components' version values.

Inside the Task.Run block, a counter `rnum` tracks setup progress. `setupList.RunAll` takes three hooks. The before hook shows "インストール中..." at index `rnum`. The success hook shows "最新版インストール済み" at `rnum++`. The failure hook shows "エラーが発生しました。" at `rnum++`. So both end hooks advance the counter. In the catch block, the loop `for (i = 0; i < rnum - 1 && i < 4; i++)` writes "ロールバック済み" over rows 0 up to `rnum - 2`, and never more than four rows.

The `- 1` only gives the right count in one case: a step fails and its failure hook has already counted it. Say step k fails. `rnum` becomes k+1, and the loop covers rows 0 to k-1, which are exactly the completed steps. But if every step succeeds and something later throws, such as `SaveCurrentVersionInfo`, the version registration or the login registration, then `rnum` equals the number of completed steps and the loop skips the last one. The `i < 4` cap is a separate problem. With more than four steps, completed steps beyond the fourth stay marked "installed" even though the catch block rolls the install back.

I want `rnum` to mean one thing only: the number of steps that completed. So only the success hook increments it. The failure hook shows its message at `rnum` without changing it. The before hook and the end hook for a step still share one index. A failed step keeps that index, and its error row is not overwritten, because the loop now stops at `i < rnum`. Then the rollback loop is simply `i < rnum`, with no subtraction and no cap. I prefer this to keeping the double increment and special-casing where the exception came from. The catch block has no way to tell whether a failure hook ran, and a counter with one meaning keeps the loop trivial. Edge cases: a failure in the first step leaves `rnum` at 0, so no rows are marked. A failure after all N steps marks all N rows. The comments at the declaration, at the hooks and in the loop need rewriting to match, because they currently describe the old arithmetic.

Separately, the version keys are being renamed across the project, for example `App` to `AppsVersion`, `Model` to `ModelVersion`, and `AppLib` to `FaceAuthLibVersion` on the MainForm side. In this file that means three renames: `T3_TAMPERX_VER` becomes `HardwareVersion`, `T3_FIMG_VER` becomes `LatestVersion`, and `DRIVER_PACKAGE_VER` becomes `DriverPackageVersion`. Each one appears in the `GetLatestVersion` call, the `RegistVersion` call, and the reset to 0 in the catch block. The enum member name is probably what ends up as the registry value name, so the new names should line up with the values in the .reg files and with whatever reads them. That still needs checking in `RegistryEdit` and `VersionInfoAccess`. The `T3_PLACEMENT`, `T3_UPDATE` and `T3_REBOOT` resets keep their current names here.

A test should run the install where a failure happens after all setup steps have finished. It should then check three things. First, every completed step's row ends as "ロールバック済み", including the last one. Second, no failed step's row is overwritten. Third, the three version values read back as 0 under their new names. A second case should fail in the middle of the steps, and it should check that the failed row keeps "エラーが発生しました。" and that only the earlier rows are rolled back. If there are more than four steps, a test should also check that no cap remains.